The colour picker code that seeds the dialog's custom colours routes each packed value through a throwaway local called `padder` before storing it. The name says nothing about what it holds and hides the intent. The slots should be filled directly so the code reads plainly, with behaviour unchanged: slot 0 holds the background, followed by each swatch.

Right now the method allocates `customColors` with one slot more than `wordColorsTable.Controls.Count`. It declares an int `padder`, packs `wordColorsPanel.BackColor` into it as B<<16 | G<<8 | R, and copies that into slot 0. The loop then reuses `padder` for each control's BackColor and copies it into slot i+1. The temporary adds nothing, and the name misleads. It suggests padding when the value is really a packed 0x00BBGGRR colour, which the existing comment already explains. I'll assign the packed expression straight into the array element and drop the variable.

I'm not adding a helper for the packing. The same shift-and-or pattern shows up in other colour-dialog code in the project, and folding it into one place could be a separate step. This pass is only about removing redundant locals. The result has to stay identical: same byte order, background in slot 0, swatch i in slot i+1. A test would check that `CustomColors` matches those packed values, especially that red lands in the low byte.